The app's service classes still call the transit API over plain HTTP on port 9644. Every request, including calls that carry a bearer token, should reach the same host and port over HTTPS, so that absence statuses and responsible-person links keep loading.

Right now each method in this service builds its URL by joining a hard-coded "http://…:9644/api/" prefix with a route. One route is StatusAusencia/. The other is TransportadoResponsavel/{intresponsavel} with the blnResponsavel query parameter. The method then calls client.GetStringAsync and deserializes the result into a list. Only the scheme needs to change. The host, port, paths and query strings stay the same.

The repeated prefix suggests pulling it into one shared base address. For now I'm keeping the edit to a literal scheme swap in every service. That keeps the change small and the same across the many files that repeat this prefix. Other service classes, including the route sequence and Rubricas ones that set the Authorization header, need the same swap.

Any place that still says http would quietly mix schemes, so I should search the project for the old prefix. Probably the device must also trust the certificate the server presents. A test should confirm that both calls here go out with the https scheme and still deserialize their lists.